The client card (SchedaCliente) works only against the Access file. The program is meant to run on a MariaDB/MySQL server as well, and on that store the card fails. Its commands and readers are tied to OLE DB. Dates are written into the SQL text in Access-only forms: #month/day/year# literals, quoted month/day/year strings, and the date as plain text in the operations log. Loading visits, creating the fidelity card, saving personal data, and saving glasses and lenses should all behave the same on either store, with dates stored as real dates.

Every query on this form builds an OleDbCommand straight on objConnection and reads through an OleDbDataReader. That fixes the card to Access, even though the rest of the program can now point at a MySQL/MariaDB server. The project already has a helper, NuovoComando. It takes the connection, the SQL text and, optionally, an array of values, and it returns a Common.DbCommand, so the provider no longer shows through. I want every command here to come from it, and every reader to be typed as Common.DbDataReader. The local Parametri function becomes redundant once NuovoComando accepts values. Where a fixed list is followed by extra values such as ID or Salvato, I join them with Concat and ToArray.

The deeper problem is dates. The fidelity card insert writes today's date as a #M/D/Y# literal. The Anagrafica update puts DataNascita into the text as a quoted 'M/D/Y' string. The operations log writes Now.Date into a quoted literal. The # syntax is Access-only. The quoted strings depend on the server parsing month/day/year, and MySQL expects year first. I make all three positional ? parameters carrying Date values, which every provider binds natively. The parameter order has to match the marks exactly. For the Anagrafica update, the birth date goes right after the DomCitta value and before Tel2. For the log, Data and Ora now come first, ahead of the text and the user.

The glasses save passes CStr(Now.Date) into Operazioni. That is still text, so I swap the whole insert for RegistraOperazione with the message. I expect it to write the date, time and current user consistently. I still need to check that it records the same user that Principale.TextBox6 supplied.

One ordering issue matters more on the server. In the visits loader, ComboBox2.SelectedIndex is set while rdr2 is still open. Changing the selection probably fires a handler that queries the same connection. Access tolerates a second command on a connection with an open reader, but a MySQL connection does not. So I close the reader first and set the index afterwards. The same concern applies anywhere an event could fire while a reader is open, and I should look for other cases.

In the glasses and lens saves, the explicit open and the conditional close go away. NuovoComando probably takes care of opening a closed connection, and I need to confirm that before relying on it. After the lens save I call objConnection.Close() unconditionally, since closing an already closed connection is harmless. The glasses path ends in riempiocchiali, which opens the connection again if needed. The companion parts of the form, the contact lens save and the print routines, need the same treatment: dates as parameters and commands from NuovoComando. Some OleDbDataAdapter variables stay around only as targets for ExecuteScalar, and I leave them as they are.

For testing, the client card flow should run twice, once on the Access file and once on MariaDB, through the same steps. Those steps are creating a client, opening the card, checking the loaded fields, saving with a fidelity card, and modifying. A test should confirm that the birth date written by the card reads back as the same date on both stores. It should also confirm that the fidelity card's DataIN is today, and that saving glasses then reselects the saved entry in ComboBox1 without a reader conflict.